InsureShip and other code all return a result type named for insurance rates, even where nothing is rated: claim submission, voids, UPS restriction checks. The name misleads readers. These generic success/failure results should carry a neutral, general-purpose name across the codebase.

Right now SubmitClaim posts the claim through insureShipClient, stores the returned ClaimID on the shipment's InsurancePolicy, and converts the Result2 into an InsureShipRateResult. That type is really just a success-or-error wrapper with FromSuccess and FromError. It is used for claims, voids, quotes, claim-info validation and even the UPS OnLineTools restriction checks. Calling it a "rate result" is misleading, and carrier code should not depend on an InsureShip-named type. I am renaming it to OperationResult rather than adding a second generic type beside it, so there is one shape for every caller. It is a pure rename, and behaviour stays the same.

For SubmitClaim, only the return type changes. Result2.ToResult probably needs to return OperationResult now, and I'll need to confirm that. Every interface and implementation has to move together: the void, quote, insure, and ProcessInsurance paths, plus the UPS restrictions. Tests only need to compile and keep asserting the same success and error outcomes, including that a successful claim still sets ClaimID.